Terrain chunk colouring is inconsistent at chunk borders. Edge columns get a one-sided slope estimate, while their normals use neighbouring data. Slope-driven colour bands therefore jump or seam along chunk boundaries. Border columns should get the same slope treatment as interior columns, so colours match across chunks.

Right now the per-column slope passed to GroundColor comes from SlopeAt over `tops`, which is only width by depth and has no apron. The existing comment says so: border columns fall back to a one-sided slope even though their normals already read from the apron. So a column on the edge of one chunk and its neighbour across the seam can get different slopes, and with them different colours. The padded `grid` (size gw by gd) already holds the apron that the normals use. Indexing it at dx + 1, dz + 1 lines each interior coordinate up with its padded cell and gives a central difference everywhere.

I'd rather reuse the grid than widen `tops` or patch SlopeAt's edge handling, since the grid already exists. I still need to check that gw and gd are width + 2 and depth + 2, so that dx + 1 never reaches the padding's far edge incorrectly. A test should build two adjacent chunks over a sloped height field and assert that the slope-derived colours at the shared border columns agree.